When an exploded barrel is re-enabled, every one of its pieces snaps back to the same spot, the first piece's local position. The reset barrel's fragments end up stacked on top of each other instead of where they started. Each piece should go back to its own original local position, so a reused barrel looks and explodes the same way every time.

BarrelBlast collects its barrel pieces from the leading children. The child layout is the pieces, then the explosion particle system, then the intact barrel, so there are childCount - 2 pieces. It stores only one Vector3, the first piece's localPosition, and a comment says every piece is reset to it. On re-enable the loop makes each piece's Rigidbody kinematic, sets its localPosition to that single vector, and zeroes its localEulerAngles. Every piece except the first lands in the wrong place. That is the bug, and the comment just describes it.

The simplest fix is to turn the stored value into an array the same length as tBarrelPieces. I fill it in the same loop that fetches each child and read it back by index on reset. I could instead look up the original positions another way, such as storing offsets on each piece or re-reading a prefab, but the loop already visits every piece once. Capturing localPosition there costs almost nothing and keeps the index match automatic.

Rotation is still reset to zero for every piece. I'm leaving that alone here, though it probably deserves the same treatment if pieces start rotated. A test should blow a barrel up, re-enable it, and check that each piece's localPosition equals its own starting value.